The automated fortress test routines each turn god mode on by toggling it at setup. If god mode is already on, for example because an earlier test in the same session enabled it or the player turned it on, the toggle switches it off. The test then runs without god mode and can fail for reasons unrelated to what it checks. Each routine should end up in god mode whatever the starting state.

Right now each coroutine waits for FortressIsland.Instance and then calls PlayerManager.ToggleGodMode() unconditionally. A toggle flips the state, so it only gives god mode when the state was off beforehand. When these routines run one after another in a single session, the second one turns god mode off again. The same goes for any run where god mode was already active. Damage or death can then get in the way of teleports, building or loot checks.

The fix is to call the toggle only when PlayerManager.InGodMode is false. I'm using that existing query rather than adding a separate setter. The same pattern appears in several test files, including the AutoTest partial class and the other BranoVo routines, and every one needs the same guard. Otherwise the order tests run in still matters. This probably assumes InGodMode reports the current state right away after a toggle, which is worth checking. A test should run two of these routines back to back and confirm InGodMode is true at the start of each.